The viewer only reads position.xml when it runs on Windows. On other platforms, the file that the position message points to is never found, even when it sits in the configured position folder. The same is true of the fallback that renames a malformed file to position.alt.xml. The path is built with a hard-coded backslash. Everything that depends on a position file should work the same on any platform, so the program can run and be tested outside Windows. Behaviour on Windows must not change, including how an empty position folder resolves.

When the main window receives the position message, it checks for and opens position.xml by appending a literal backslash and the file name to Program.strPositionPath. The bShowPolter check does the same. When the XML cannot be parsed, it shows "Falsches Positions-Format wurde übergeben!", then deletes position.alt.xml and moves position.xml to that name, building both paths the same way. On a non-Windows runtime a backslash is an ordinary file-name character. So File.Exists looks for a file literally named with the backslash in it, and the whole position handling silently does nothing.

I will build these paths with Path.DirectorySeparatorChar instead of "\\". That gives exactly the same string on Windows and the native separator elsewhere. Path.Combine looks tempting, but it changes meaning. According to the startup code's comment, a value of "\" in MF.GeoViewer_Pfade.ini means an empty prefix, so that later paths start at the drive root. With an empty strPositionPath, Path.Combine would give a relative "position.xml". Plain concatenation keeps the rooted form. A folder value that already ends in a separator still gets a doubled separator, as it does today, which file APIs tolerate. The same swap is needed wherever else paths are joined with a backslash: the ini and Pfade.ini lookups, the print folder's trailing separator, error.txt, and the map cache folders. Any remaining literal backslashes in the project still need a look.

A test should start the program in its own temp folder, with MF.GeoViewer_Pfade.ini beside the exe pointing the position path there. It should then pin down three things: a valid position.xml is picked up, a malformed one produces the format message, and the malformed file ends up renamed to position.alt.xml.